Several identifiers across the game scripts are misspelled. The most visible is GameMaster's IsCurrentlLevelSavable, which several scripts call. These typos make the code harder to read and search. I want them corrected project-wide with no change in behaviour.

In FlyingMagnet, two branches call GameMaster.instance.IsCurrentlLevelSavable(). One shows the results screen when the level is savable. The other fades to the next level when it is not. The stray "l" in the method name is just a typo. Renaming the method in GameMaster means every call site has to be updated in the same change, or the build breaks. That includes FlyingMagnet, SequenceLogic and TriggerLevelObject, plus any other callers a project-wide search turns up. I prefer a straight rename to keeping the old name as an alias, because an alias would keep the misspelling alive. While I'm doing this, I also fix the other misspellings: GetQuatrant becomes GetQuadrant and ForceReEvalate becomes ForceReEvaluate.

The rename in LevelObject needs more care. The flag named remove actually decides whether a triangle is added to newTris, so keep describes it correctly. Every assignment and the final check must flip names together, with no change to any value. Nothing should change at runtime. The useful checks are that the project compiles, and that savable and non-savable levels still route to the results screen or the next level as before. Probably any scene or animation event that refers to these methods by string name also needs a look.